Running a construction area job in bulk (the loop that keeps calling DoJob until the area is done) can hang forever when the iterator stops at a block in an unloaded chunk. The loop only ends on wrap-around or when the job becomes invalid. It should stop cleanly when it can make no progress, so the server does not freeze.

Two methods in this file share the same loop. It remembers initialPosition and calls DoJob while areaJob.IsValid, breaking only when iterationType.CurrentPosition comes back to initialPosition. That assumes each DoJob call moves the iterator forward. When the next block sits in an unloaded chunk, DoJob probably leaves CurrentPosition where it was. The position never returns to the start, IsValid stays true, and the loop spins without end.

I plan to record the position before each DoJob call and also break when it has not changed, in both loops. This is a direct progress check that needs no knowledge of how DoJob treats unloaded blocks. The other way would be to ask chunk-loaded state from inside the loop, which repeats logic that DoJob already has. One edge case needs care. An area with one position would stay put after DoJob, but that case already ends because the position equals initialPosition, so this change leaves it alone. A test should build an area job with an unloaded block part way through and assert that the loop returns, with the blocks before it processed.